The local that holds the ship strike time in the storm setup is named `spared`. The name suggests the opposite of what it holds, a scheduled hit on the ship. It should get an accurate name so readers do not misread when the ship gets struck.

When a storm starts, the code draws a ship-strike time between now + 20 and expires − 20 by hashing the key with 668265263u. It stores that time in a local called `spared`. `shipStrike` gets that value only if the storm lasts more than 40 seconds and the hash with 2654435769u falls below ShipStrikeChance. Otherwise it gets positive infinity. The name `spared` reads as if the ship escapes, which clashes with the comment above it and with `shipStrike`. I am renaming it to `shipStrikeTime`, the same name the matching setup in the other storm file is getting. That file is also replacing vague names such as `shipDelay` and `index` with ones like `hash`.

This is a rename of a single local and nothing else. The formula, the hash constants, the 40 s guard and the infinity fallback all stay as they are. The scheduled time for any given key therefore cannot change. A test should confirm that a fixed key, now and expires still give the same shipStrike value. It should also confirm that storms of 40 s or less still get infinity.